The reference-module code is cluttered with noise that makes the register handling harder to read. Reading back the 100 MHz output enable field goes through an extra unsigned cast before becoming the `_100MhzOutput` enum. When pending OCXO, 10 MHz front-panel and 100 MHz backplane output changes are written, each first goes through a throwaway local. The same kinds of redundancy turn up elsewhere in the reference code. I want these paths tidied so register reads and writes are direct and easy to audit. Hardware behaviour, including the inverted OCXO enable, must not change.

When the driver refreshes its cached state from hardware, it converts `Reg.PluginControl.Field(PluginCntrlBF.En100MhzOutAll).Value` to `_100MhzOutput`. It does this by casting to `uint` first and then to the enum. The field value is probably an `int`, given that the write paths assign `int` results to `.Value`. If so, the intermediate cast adds nothing for a small bitfield and only suggests a sign or range concern that does not exist. The register-update method has three pending-property blocks, for `_OcxoOutput`, `_10MhzOutput` and `_100MhzBpOutput`. Each computes a local `int value` from a ternary, assigns it to the field, and then clears the pending flag.

I plan to drop the `uint` hop and cast the field value straight to the enum. In each block I will assign the ternary directly to the field. I am keeping the existing comment on the OCXO block, because that write is inverted (0 enables, 1 disables). Inlining makes it more important that a reader sees this next to the assignment. The polarity stays exactly as it is: `mOcxoOutputEnabled ? 0 : 1` for OCXO and `? 1 : 0` for the other two. I considered a shared helper for "write bool to field, clear pending". I am not doing that, because the inverted OCXO case makes a generic helper either need a flag or hide the inversion. Plain inline writes stay the clearest option.

The same cleanup fits the sibling code. The other state-refresh path that uses `.Read()` has the same `uint` cast on `En100MhzOutAll`. The ABus calls still declare unused out-variables that discard-style `out _` covers. There are also some single-use temporaries, such as the `PluginControl` setting and the `UsingExtRef` copy before `SetExternalReference`. Those should be handled together so the codebase stays consistent. Any test should confirm behaviour is unchanged. Each of the three pending flags should write the expected bit value and then clear. Reading back `En100MhzOutAll` should round-trip every enum value, including all-enabled.